The interop code for toolbar and menu handling is full of redundant casts, such as casting SPI_GETNONCLIENTMETRICS to uint and TBN_* notification codes to int. These casts add noise and hide the declared types. Remove the unneeded casts without changing behaviour.

In the menu-font helper, both the Vista and the XP branch call Win32.SystemParametersInfo with SPI_GETNONCLIENTMETRICS wrapped in an explicit uint cast. Elsewhere, the toolbar notification handling compares nmHdr.code against TBN_DROPDOWN, TBN_INITCUSTOMIZE, TBN_ENDADJUST, TBN_QUERYINSERT, TBN_QUERYDELETE and TTN_GETDISPINFO, each cast to int. These casts are only redundant if the constants and the P/Invoke parameter already have matching types. So before dropping them I check how the Win32 constants and signatures are declared. If they don't match, I change the declarations themselves so the call sites compile cleanly with no casts.

The same cleanup applies to other spots: the double IntPtr/int cast around AllocCoTaskMem, the int cast when masking wParam, and the int cast on btn.idCommand. Each one is only removable if the operand already has the target type. The compiler will reject such a case only where no implicit conversion applies, so it cannot be the main check. Behaviour should not change, because the values passed and compared stay the same. A test should confirm that the menu font is still created on both OS paths and that the toolbar notifications are still recognised.